The data-access library this application depends on now lives under the jalvoTec namespace rather than mirevikDataAccess. The analysis options form still imports mirevikDataAccess.BusinessObjects. Its filter builder still checks the end user, bill-to, furniture dealer and architect combo values against the fully qualified mirevikDataAccess.BusinessObjects.EMCompany type. Once the library is renamed, this file no longer compiles against it, and that blocks the whole build. The form should work exactly as it does today and produce the same filter clauses, but reference the business objects under their new namespace.

The form builds its filter strings from checkboxes and four company combo boxes. Each combo's EditValue goes through a pattern match against EMCompany. It yields a CompanyID clause for the end user, a ProjectID IN subquery on ProjectOrderEntry for the bill-to, and RTRIM comparisons for the furniture dealer and architect. Names are trimmed and single quotes are doubled. All four matches name the type by its full mirevikDataAccess.BusinessObjects path, and the file also has a using for that namespace. With the library's root namespace now jalvoTec, both the using directive and the four qualified names point at something that no longer exists.

I could drop the qualification and rely on the using directive alone. That would tidy the code, but I'd rather keep this a plain rename: swap mirevikDataAccess for jalvoTec in the using and in each qualified EMCompany reference. That keeps the edit mechanical and matches how the neighbouring files are being updated, where fully qualified jalvoTec names are kept as-is. The application's own namespace, mirevik.NewAnalysis.AnalysisOptions, stays unchanged. Only the data-access references move.

Because the pattern match is on a type, a stale reference would not fail quietly here; it would be a compile error. The real risk is elsewhere: any missed reference, or a namespace in the library that did not move in step. After this file I still need to search the project for remaining mirevikDataAccess mentions, including designer files and string-based type names, if any. The project reference itself also probably needs a look. As for testing, the filter strings should be identical to before: selecting each company combo should produce the same clause, and a null selection should still produce an empty string.